The tile-loading code in the mine engine is confusing to read. In SetDataMap the counter is called `countTitle`, which looks like a typo for a tile count, but it actually adds up each tile's depth. Some calls also carry casts that do nothing. Please clean this up so that the names say what the values mean and the redundant casts are gone. Behaviour must stay exactly the same.

SetDataMap walks a list of tile entries. Each entry gives an id and a depth, each unboxed from `long` to `int`. The loop adds every depth to `countTitle`, and that total becomes SetEndMovesCount and is logged. The name suggests a count of tiles, but the value is a sum of depths, so I'll rename it to `totalDepth`. The CreateTile call re-casts `idTile` and `depthTile` to `int` even though both are already `int`, so those casts can go. The `(int)(long)` unboxing from the object list has to stay, because the values arrive boxed as longs. Later in the destroy coroutine, the result of Instantiate is wrapped in a `(GameObject)` cast. Since `prefabDestroyEffect` is probably declared as a GameObject, the generic overload already returns GameObject, so the cast adds nothing. I still need to check that declaration before I remove it.

None of this should change behaviour. SetEndMovesCount and the debug output still get the same sum, and the effect object is instantiated, activated and used as before. The one thing worth checking is that the move count from a known tile list is still the sum of the depths.